The application's view models no longer build against the current PM5000ET.Core library. The core has renamed some members of its channel-type and link-status enums, and references to its Commands class need to resolve without ambiguity. Until that is fixed, the online values page cannot compile. That page lists gamma and neutron detectors with their sums, routes incoming values to the right rows, and enables its tab only while the daily file's link is up. Its behaviour should stay as it is, but it should work against the core library's present API.

This view model builds its rows from `Commands._detectors`. Detector numbers of 3 or below go to the gamma rows. Numbers above 3 go to the neutron rows as `gd - 4`, followed by three sum rows at indices 4, 5 and 6. When data arrives, it switches on the channel type and copies `mdata.Values[detVal.Index]` into each row. `Enabled` is true only when `Daily.Channel` is non-null and its status is the "open" member of `ChanelStatus`. All of this is written against names the core library no longer exposes. `TypeChanel.Neutron` is now spelled `Neutrone`, and the connected state of `ChanelStatus` is now `Connected` rather than `Opened`.

The bare `Commands` reference probably also needs attention. It is likely to clash now with another `Commands` reachable from this namespace. Qualifying it as `PM5000ET.Core.Commands` removes any doubt about which class supplies `_detectors`. I could add a using alias instead, but the neighbouring view models (the host form, long dwell and the new online general page) all write the full name. Matching them keeps the project consistent. Renaming the enum uses is the only real option, since the enums belong to the core library. I am only changing which member name is used, so the mapping from detector numbers to rows, the sum indices and the alarm handling stay exactly as they are.

I have to treat the rename consistently everywhere. The neutron type is set on every detector row and every sum row, and it also appears as a case label in the update switch. If I miss one, either the build fails or a row ends up tagged with the wrong channel. `Enabled` should still mean "the link is up". The summary comment above it talks about the channel being "open", which still reads fine. In the host form view model, a comment on the failure path still says Disconnect runs "only if the channel still reports Opened", and that probably needs rewording now. The other changes are the core's `StateLDS.Halt` rename and the two-argument `AddToLogFile`, and they belong with the same API update. Other references to `Neutron`, `Opened` or the bare `Commands` elsewhere in the project still need checking.

A test should confirm several things. Gamma and neutron detectors still produce the same rows, with the same names and indices. A neutron data packet should update only the neutron rows, including all three sums. Gamma values should reach only the gamma rows. `Enabled` should be true for a connected channel and false when the channel is null or in any other status.